The gateway file-transfer and project-import code is hard to read and carries dead weight. Inside the per-chunk send loop, a small buffer is allocated and filled on every iteration but never used. The import path relies on names such as `_sign2`, `sss` and `aa`, which do not say what they hold. Please tidy this code so a reader can see what it does: drop the unused work and give these locals meaningful names. Chunked sending, the check that both SYS.json and CLT.json arrived, and writing each CSV once must all behave exactly as they do now.

Right now the send loop walks the bags from 1 up to `Tbag`. On each pass it creates a 19-byte `backup` array and copies the first 11 bytes of `sendmess` into it. Nothing later in the loop appears to read `backup`. I still need to confirm that across the whole loop body before I remove it. If it really is unread, it is only an allocation and a copy on every chunk that does nothing. One edge is worth a thought: `Array.Copy` would throw if `sendmess` were shorter than 11 bytes. Since the first 11 bytes are header, that probably never happens, so removing the copy should not change any path that succeeds.

The import routine first loops over `_dicFileInfo`. It clears a flag whenever SYS.json or CLT.json has `getsuccess` false, and it only runs `InitProject` and the parsing when the flag is still set. The flag is named `_sign2`, which says nothing about this, so I will call it `hasSysAndClt`. The switch variable `sss` holds a file name and becomes `fileName`. The list `aa` records which CSV names, counted from index 4, have already been handled, so that a name the gateway lists twice is written only once. I will call it `writtenCsv`.

I will only rename and delete, and leave the structure alone. Reshaping the flag loop into a query, or swapping the list for a set, is tempting. But either one risks subtle behaviour changes, such as ordering or how lookups are done, in a path where all I want is readability. The existing comments about RULE.json, AUTOPROBE.json and the CSVs being allowed to be empty still apply and stay where they are. Renaming the locals touches nothing outside this routine. The related clean-ups in other files follow the same approach.

Because behaviour should not move at all, tests should pin down what already happens. A multi-chunk transfer must produce the same chunks, including a last chunk shorter than 1024 bytes. An import that lacks SYS.json or CLT.json must still be skipped, and one that has both must still be performed. A CSV name that appears twice from index 4 onward must still be written once.